When the player taps to watch an ad for tripled coins on the double-coins screen while the device is offline, the game should still move on to the retry screen and keep only the coins earned in the round, with no bonus. Today only the online path is covered. The offline case must not leave the player stuck or award coins that were never earned.

The existing test in AfterRoundTests builds a segment of twelve coins and a spiked cube that kills the hero. It checks that DoubleCoinsScreen shows "12", clicks ShowAdForGold, and then asserts 48 coins both in Save and in the saved file, with Retry open. It only runs with the network available. The ad flow probably needs the network, so without it the bonus can't be granted. The screen still has to close and hand off to Retry rather than hang waiting for an ad callback, and that handling probably needs a look in the ad code.

I'll turn the Fact into a Theory with an online flag and an expected reward: 36 when online, 0 when offline. Before the click I'll toggle connectivity with Game.Net(online). The two coin assertions become 12 + reward, which also swaps the literal 48 for an expression tied to the reward. The test should pin down three things offline: Save.Coins stays at the round's 12, the file on disk matches it, and Retry is open after the wait.